The SERDES-related names in the link code are spelled inconsistently. Change-notification parameters use both "Bitrate" and "RXLOS". The TLK bit-rate value is called R613_4 even though the link rate it stands for is R614_4. This makes the code confusing to read and easy to get wrong. Make the names consistent and accurate without changing how the link behaves.

Right now the change handler compares the incoming PmcSerdesParam and TlkSerdesParam against a member called Bitrate, and when either matches it runs ClockSetup. The TLK model raises RXLOS when signal loss changes. GetLineBitRate checks for TlkBitRate.R613_4 and maps it to Rate.R614_4, and its doc comment has to explain that oddity. I'm defining the parameter enums (TlkSerdesParam, PmcSerdesParam, SerdesParam, SfpParam), each with its own EventArgs class, using BitRate and RXLos casing. That casing matches the existing BitRate property on TlkSerdesController. I'm also renaming the TLK enum value to R614_4 so it reads the same as the link rate.

This is a pure rename, so the logic stays the same. ClockSetup still runs on a bit-rate change for both SERDES types, and the TLK rate still maps to Rate.R614_4. Every reference to the old names has to move with it: the RXLos raise in the TLK model, the TlkBitRate enum itself, and any UI or serialization code that refers to R613_4 by name. Persisted settings saved by enum name could stop loading, so that needs a check. A test should confirm that GetLineBitRate returns R614_4 for the TLK's R614_4 setting, and that raising BitRate still triggers clock setup.